The main colour-grading control inside ColorGradingWindow is still called UserControl1, which is the default name a new WPF user control gets. The curve editors reach it everywhere through UserControl1.Instance and UserControl1.LRZ. That name says nothing about what the control is, so the code is harder to read and search. The control should have a descriptive name that says it is the colour-grading panel. Every caller across the project (the tangent and dot drag handlers, the menu string setup, the tooltip setup) should keep working exactly as it does now.

In this file, the tangent-handle handlers reach the main panel only through the static singleton ColorGradingWindow.UserControl1.Instance. StartDragDot opens an undo block named after the selected item in Toolbar_HSL.ComboBox_ColorSelection. The move handlers call RePaint with ColorGradingWindow.Current.currentDragObject, then HSLcurve_Update(true). FinishedDragDot releases the mouse capture and calls EndUndoBlock(false). LostCapture sets currentDragObject to None and repaints. None of this behaviour is wrong. The only problem is the name UserControl1, which hides what the type is.

I am renaming the type to ColorGradingPanel and keeping it nested inside ColorGradingWindow. The code also suggests a cheaper option: a wrapper property or an alias that forwards to UserControl1. That would leave two names for one thing and keep the meaningless one alive. Nesting stays as it is. Callers in this file still qualify it as ColorGradingWindow.ColorGradingPanel, while one other file uses the short form. Because the surface is the same (Instance, LRZ, StartUndoBlock, EndUndoBlock, RePaint, HSLcurve_Update, SelectDot, Toolbar_HSL), every call site is a straight substitution with no change in logic.

Every reference to the type has to move together, or the build breaks. That covers the dot-curve editors, which use UserControl1 for their menu headers, the double-click recentre path and the drag paths. It also covers the toolbar's SetupStrings tooltip lookups through LRZ. The class declaration, its constructor and its code-behind need the new name. The XAML root's x:Class and any XAML that instantiates the control probably need it too; I still need to check those, along with any reflection or string-based lookups. In this file I also have to keep the undo pairing intact. StartDragDot opens the block and FinishedDragDot closes it, and LostCapture does not close it, so I must not reorder anything while substituting.

No behaviour changes, so the main check is that the project compiles with no remaining UserControl1 references. After that, a quick manual or UI test should confirm three things. Dragging a tangent handle still records exactly one undo step, labelled with the selected colour. Losing capture mid-drag still resets the drag object and repaints. The localized menu headers and tooltips still resolve through LRZ.